In the preset screen, the panorama control inside the setting master panel is not informed when admin settings finish loading for the selected camera. Because of this it can show stale or default settings that do not match the camera. It should pick up the admin settings each time they are fetched, and it should stop listening when the camera's events are torn down.

Right now, when per-camera events are registered, wvHttpMan's GetPanoramaImageCompleted event is wired to both the panorama control and this screen. For adminSetMan.GetCompleted, though, only this screen's AdminGetCompletedPTZ is attached. The panorama control under Control_UserControl_SettingMasterCtrl already has an AdminGetCompleted handler, probably meant for this event, but nothing subscribes it, so it never sees the fetched settings. The simplest fix follows the existing panorama wiring: subscribe that handler to adminSetMan.GetCompleted next to AdminGetCompletedPTZ. I prefer this to forwarding the event from AdminGetCompletedPTZ, because the panorama image completed event already works this way.

The teardown block matters as much. It clears the camera control's delegates, and it has to unsubscribe the same handler from the AdminSetMan on App. Without that, switching cameras would stack duplicate subscriptions and keep the handler alive. That unsubscribe reads AdminSetMan from Application.Current and assumes it is the same instance as adminSetMan at registration, which I still need to confirm. A test should switch cameras several times and check that the handler fires exactly once per fetch.